The `E_Sex` enum's member names have changed, and this UI code still compares against the old male value. As a result it no longer builds. The login avatar and fashion preview should pick the male or female appearance the same way the rest of the game does.

Twice in this UI file the code reads `CGameMaster.Instance.MoudleLogin.theLoginCacheInfo.theCurSex`. One place is the `InitTheModel` path and the other is the fashion-data path. Each compares the value to `E_Sex.Male`. On a match it takes `outlook_param[0]`, the male appearance, and otherwise it goes on to the female one. The enum now names its values `E_Sex_Boy` and `E_Sex_Girl`, so `E_Sex.Male` no longer resolves. I only rename the compared member and keep the branch structure. I don't add a switch or a sex-to-index helper. The other callers that pick male or female avatar IDs are being renamed the same way, so the code stays consistent.

The behaviour should not change. Boy maps to index 0, and any other sex value still falls through as before. The remaining code still needs a search for stray `E_Sex.Male` or `E_Sex.Female` references, along with the other renamed members such as `E_TalkFunc.ACCEPT`. A test should check that a boy login picks `outlook_param[0]` in both places.